Under Mono, the power-on reset never disconnects: its timers fire while the "in progress" notice is open, and the connect button's programmatic click is ignored then. After connecting, the board's parameters also aren't read, so pages load without them. Both should work.

Today the connect path opens the port, clears HoldPoll, enables LinkTimer and relabels the button to "Disconnect". It never asks the board for its parameters, but the pages' Load expects them to be held already. So I call SendReadParameters (probably already used elsewhere) right after the link timer starts. That puts the read in the queue before any page reads eepromparameters.

The disconnect problem comes from Mono. A message box's modal loop disables every other form, and Button.PerformClick does nothing on a disabled form. The power-on reset disconnects through the connect button's PerformClick while its notice is still up, so the port stays open. I could move the disconnect logic into a shared method, but the reset code already goes through PerformClick. Instead I add a nested Button subclass whose shadowed PerformClick calls OnClick directly.

Shadows only works through a reference typed as that subclass. So ConnectButton's declaration in the designer has to change to it, and that still needs a check. The test should tick SendPORTimer and PORDisconnectTimer from inside the message answer. It should assert the override commands plus "P" were sent and the port closed under the notice. It should also check that a later PerformClick reopens the port.